Exporting data points to CSV fails partway through when a point's device uses a driver that isn't loaded. The export reports an error and leaves a truncated file. Such rows should still be written, with an empty association column, matching the data page.

In the CSV export loop, each row's association column is built whenever the point has a bound device. The code indexes YFIOS_Application.dicDriver[dev.DriverID] directly. If that driver isn't loaded, the lookup throws KeyNotFoundException, and the surrounding catch reports it. The rows written so far stay in the file, so the export is incomplete. The data page uses the same pattern, and it is being changed to show empty parameters for such devices, so the export should behave the same way.

I'm adding a dicDriver.ContainsKey(dev.DriverID) check next to the null check. Without the driver there is nothing to describe, and bind stays empty. I could catch per row instead, but a guard is clearer and matches the data page. The device name column is still filled from dev.head.Name. A test should export a point whose device has an unknown DriverID. It should confirm that the file is complete, with that row's association column empty and later rows present.